The device driver classes for meters, weighing units, motors and the VCR carry `NoInlining` markers on constructors, accessors and port-handling methods. The markers serve no documented purpose and clutter the code. They should be dropped so the runtime can optimize these methods normally, with no change in driver behavior.

In the DtcMeter class, the constructor and `SyncPortSettings` are both marked `MethodImpl(MethodImplOptions.NoInlining)`, and the file imports `System.Runtime.CompilerServices` only to support that. No comment says why inlining must be blocked. `SyncPortSettings` exists because other device classes on the same ModbusRTU may change the line settings. It needs the caller to use a shared master correctly, not a separate stack frame. The same attribute shows up on sibling classes like UV_Meter, A6_ABS, WZA215 and VCR. Some of those spell out the fully qualified name, others use the `using`. That inconsistency suggests the markers were applied wholesale rather than on purpose.

I'll remove the attribute everywhere and also remove the `using` wherever it has no other use. That is cleaner than keeping it on some methods without a clear criterion. Before removing each `using`, I still need to check that nothing else in the file, such as `CallerMemberName`, depends on it. Behavior shouldn't change. Locking on `Master.Lock` and the port-settings sync stay exactly as they are. A build, plus the existing meter read/write tests, should confirm that the settings still sync before each exchange.